Saving a settings object that has an unset nullable value, such as a double? left empty, makes EncodeXmlValue throw on the null value. An unset nullable setting should instead be written as an empty string and read back as null, so configurations with optional values save and load cleanly.

EncodeXmlValue checks the value against a chain of type tests: Color, int?, and so on. Anything not matched falls to a final else that calls val.ToString(). An empty nullable boxes to a plain null, so every `is` test fails. The comments already admit that this null reaches the fallback and throws there. The cause is the unguarded ToString in that last branch. The int? branch's HasValue check can never see an empty value, because a boxed empty nullable is null rather than an int?.

Adding special null handling to each nullable branch would not help, since null never matches them. The least invasive fix is to make the fallback conditional on val != null. Because strval starts as "", a null value then comes out as an empty string with no extra branch. I'll update both comments to describe this. The decode side should probably turn "" back into null for a nullable target type, but that still needs a look. A test should encode an empty double? and assert it gives "", then decode that result as typeof(double?) and assert it is null.